In the Melsec tester, opening a message definition file that contains a line the loader refuses (for example a stray "BAD=7") should not leave the tester in a bad state. Today the refusal is not reported. Instead the user should see the loader's message in a box titled with the file's path. Nothing from the bad file should be loaded, and File > Open should still be usable.

LoadPlcMessageDefinition currently calls new MpdLoader().ReadFile(MpdPath) with nothing around it. When the loader rejects a line it throws an AssertException, and that exception escapes the procedure. The user never gets told which line was wrong, and the rest of the load is skipped at whatever point it had reached. I want to catch AssertException right around the read. On a catch I call MessageBox.Show with ex.Message as the text and MpdPath as the caption, then return before anything touches the groups or the grids. Keeping the catch that narrow means only the loader's own refusals are handled here. Other failures still surface as they do now, and the window is left exactly as it was before the attempt.

The test starts the form with no definition loaded. It appends "BAD=7" to a valid definition and runs what File > Open does: it sets MpdPath and calls the private method through reflection, via BeginInvoke, so the modal box does not block the test thread. It waits for a form whose title is the path, closes it, and then checks two things: dgvB is still empty, and mnuOpen is still enabled. FreePort is private to this test class, so I'm making it internal, since the XGT tests also need an unused port.